The step that presses Back and waits for the "Exit to Xbox Home?" box is written twice. It lives as a private helper in the guide tests and is spelled out inline in another test. It should be one shared scripted step that any test can reuse, so the exit-box behaviour is defined in one place.

GameRunner already holds the shared scripted steps that tests chain together, such as ToTitle and Wait. Each one returns Func<Game1, bool> frames that Play runs until each returns true. The exit-box step, which presses Pad.Back and waits until Guide.IsVisible, is not among them. GuideTests keeps a private static OpenExitBox with exactly that lambda. A later test with the sign-out and score-sync scenario repeats the same expression inline before pressing Y to exit. If what counts as "box opened" ever changes, the copies drift apart.

I'll move it into GuideTests' neighbour, GameRunner, as a public static OpenExitBox next to ToTitle. It returns a single step rather than an array, because callers insert it into their own arrays. That needs the GamerServices using for Guide. Then GuideTests drops its private copy and calls GameRunner.OpenExitBox. The inline copy in the sign-out test is replaced the same way. The behaviour stays identical, so the existing tests that reach "exiting" or return to "title" already pin it down.